The planet view control's source is full of casts that do nothing: nulls cast to the field's own type (the shared `m_PlanetEngine`, frame-capture buffers, parent controls), references cast to `object` before a null or identity check, and controls cast through `object` before the cast to the layer type. The same pattern runs through the scene wrappers, the video control and the capture buffer. It hides intent and makes the lifetime and reference-count logic harder to review. I want these casts gone across the library, with the code compiling and behaving exactly as it does now.

Right now the view control spells out casts the compiler does not need. The static `m_PlanetEngine` starts as `(NXPlanetEngine)null`. `Release` and `FinalizeView` test it against `(NXPlanetEngine)null`, and `Release` resets it the same way once `m_nInstanceCount` reaches zero. `ParentForm_HandleDestroyed` sets `Parent` to `(System.Windows.Forms.Control)null`. The frame-capture code checks `(object)capt != null` and `(object)m_FrameCaptureBuffer != null`, and the `FrameCapture` setter compares `(object)m_FrameCaptureBuffer != (object)value`. When render layers are collected, each planet-layer control is cast to `NXRenderLayer` through `object`. None of this changes what the code does. It only makes the lifetime logic harder to read, and that logic is the part reviewers need to follow.

My plan is to drop these casts and leave every condition, assignment and call as it is. I am choosing that over a wider tidy-up, such as folding the repeated engine-null-and-loaded checks into a helper, because the aim is a purely textual cleanup that is easy to check line by line. The other files get the same treatment: `GC.KeepAlive((object)this)` and `GC.SuppressFinalize((object)this)` lose their casts in the scene wrappers, the video control casts its layer controls directly, and `XFrameCaptureBuffer` passes `8, 1` without `(int)`. Other files in the library need the same pass, and I'll sweep them with a search.

The edge case I have to settle first is operator overloading. A cast to `object` before `==` or `!=` forces reference equality. If `XFrameCaptureBuffer` defines its own `operator ==` or `operator !=`, then `capt != null` and `m_FrameCaptureBuffer != value` would call that operator, and the `FrameCapture` setter could change behaviour. For example, it could skip re-pointing the native view when two distinct buffers compare equal. I still need to check that type, and `NXPlanetEngine` too. If either overloads equality, I'll keep those particular comparisons as reference checks, probably with `ReferenceEquals`, and not rely on the cast being redundant.

The direct casts need the same care. `(NXRenderLayer)_ctrl` and the video control's `(NXVideoLayer)sel_control` only compile if the static type of the variable is related to the target type. Most likely `_ctrl` is typed as `Control`, and the layer types derive from it. If any of them is declared as something unrelated, the cast through `object` was doing real work and the compiler will reject the shorter form. In that case I'll fix how the variable is declared rather than put the cast back. `(Control)arrayLayers[i]` depends on what the list's element type is, so it needs the same check. The `GC.KeepAlive` and `SuppressFinalize` calls take `object`, so passing `this` binds to the same overload. `CreateXFrameCaptureBuffer` receives the same int literals either way.

Raw pointer comparisons such as `m_pViewArea != (XPlanetViewArea *)0` and the `(XFrameCaptureBuffer*)0` initialiser are a different kind of cast. They are part of how the unsafe code states its pointer types, not redundant reference casts, so I'll leave them alone. The comment after the engine check in `FinalizeView` quotes the old condition, so I'll update it to match the new text.

A behavioural test should confirm that nothing moved. Loading and releasing two views should dispose and null the shared engine only after the last one goes, and a later view should build a fresh engine. Setting `FrameCapture` to the buffer it already holds should not touch the native view. Setting it to null should pass a zero pointer. Destroying the parent form should clear the capture buffer and detach the layers. Beyond that, a clean build with no new warnings is the main check.